The USB recording screen has no camera behind it yet: the camera service is an empty placeholder, so nothing shows in the preview and no packing clip is ever written. We need live preview of the wide camera and, when one is configured, a close-up camera. While a clip is recording, both views must be saved to video files at the paths the screen provides. Inputs should work as a local webcam, a network stream URL or a plain file, and the FFmpeg path, frame rate, quality and speed preset should come from configuration. Without this the recorder cannot do its main job.

Right now the camera service class is an empty stub with a TODO, so the record form has nothing to subscribe to for frames and nothing to start or stop a recording on. The form needs a frame event to paint its two picture boxes and to feed the QR scanner, plus calls to start preview, start a clip at a given path, stop the clip and shut everything down. The config already names an FFmpeg path, so I build on FFmpeg instead of pulling in a separate capture library.

My plan is one FFmpeg decoder process per camera. I pass the configured input string through as-is, so a dshow device, an rtsp/http URL or a lavfi test source all work the same way. FFmpeg scales and pads every input to a fixed 1280x720 at the configured fps and writes raw bgr24 to stdout. A background thread reads exact frame-sized chunks and copies each into a 24bpp Bitmap for the FrameReceived event. I make the handler own the bitmap, and if nobody is subscribed I dispose it myself.

For recording I don't reopen the cameras; dshow devices generally can't be opened twice anyway. I start one encoder FFmpeg per output that reads rawvideo from stdin, and the reader thread writes the same buffer into the matching encoder's stdin. That way the clip holds exactly what was previewed, and the single-webcam case is just a null close-up path. Encoder settings come from config: FrameRate with a default of 25, CRF 28 and Preset ultrafast, with output as yuv420p. The codec name comes from the session's Encoder property. RecordingSession and that property live elsewhere, and I still need to check they provide the fields I set: the temp paths, the single-webcam flag, the start time, the active flag, and the processes and stdin streams.

Concurrency and edge cases. The encoder write happens under a lock, and the session swap in StartRecording and StopRecordingAsync happens under the same lock. So once a session is detached, no reader can still write to it, and closing its stdin afterwards is clean. Closing stdin signals EOF, FFmpeg writes the trailer, and I wait for exit on a worker task so the UI isn't blocked. If StartRecording is called while a clip is running, the old session is finished in the background instead of leaked. An IOException from a dead encoder is logged, not fatal, so preview keeps running. When a decoder's stdout ends, the thread logs that the input ended and exits. Stop ends any recording and kills the decoders. FFmpeg stderr is read asynchronously and logged as warnings, which also keeps the pipe from filling up.

Other pieces that change with this: the record form consumes the service, it has to be registered for dependency injection, and RecordingSession must carry what I assign. Output files take the container their extension names, so the caller chooses .avi.

The test should pin down that no frame is dropped between decoding and encoding. I start recording first, then preview two lavfi sources (640x480 and 320x240, 25 fps, 2 seconds each), wait for the frame count, then stop. ffprobe on both .avi files should report width 1280 and exactly 50 frames. That proves scaling and padding happen in the decoder and that every decoded frame reaches the encoder.